The on-screen number label has several display problems. A number set while the label is hidden is dropped, so calling Show afterwards brings back the old value. Negative numbers cannot be drawn because the minus sign has no digit image and the conversion fails. After a label is filled from a string, repositioning or rescaling it redraws from the last integer rather than the string on screen. The label should always show the most recent value, whether it was set as a number or a string and whether it was hidden at the time, and it should draw a minus sign.

Right now SetNumber returns early when m_Number equals the new value or when m_IsShow is false, and SetStringNumber does the same with its string comparison. So an update made while hidden never reaches m_StringNumber or the digit textures, and Show later displays stale digits. SetNumber also looks up m_numTexs with Convert.ToInt32 on each character, which fails on '-'. The positioning and scaling paths rebuild their text from m_Number.ToString(), so a label set through SetStringNumber falls back to an older integer as soon as it moves or is rescaled.

I'll make m_StringNumber the single record of what the label holds. SetNumber will compare number.ToString() against it rather than against m_Number. Otherwise a SetStringNumber call followed by SetNumber with the old integer would be skipped, even though the screen now shows something else. I'll drop the hidden check from both setters and let them build the digits with enabled set to m_IsShow, so hidden labels stay hidden but hold the right content. The position and scale code will read m_StringNumber. For '-' I'll use texture index 10. That means m_numTexs needs an eleventh entry in the inspector, which I still need to confirm. I also need to check that m_StringNumber starts non-null, since CompareTo is now called on it on every SetNumber, and that Show enables the existing digit textures.

A test should cover four things. Set a value while hidden, call Show, and see that value. Set a negative number and see the minus image with no exception. Set a value with SetStringNumber, rescale or move the label, and check the string stays. Call SetNumber after SetStringNumber with the previous integer and check the label updates, while repeating an identical value does not redraw.